The parts-and-charges summary on the job detail page shows a subtotal and a delivery charge but no overall total. Users have to add the two figures in their head. The page should also show the order total, meaning parts plus delivery.

Today CalculateOrderPartSummaryInfo sums each part's TotalPrice into a local variable. It sets TotalDelivery from the DeliveryCharge values and sets Subtotal to that sum minus TotalDelivery, with nulls counting as 0. The grand total gets computed and then thrown away, so there is nothing a label can bind to. The simplest fix is to keep that sum in a new bindable Total property on the model. It raises OnPropertyChanged the same way the neighbouring properties do, and Subtotal becomes Total minus TotalDelivery. I could instead compute Subtotal plus TotalDelivery in the view or a converter, but that would re-derive a number the model already has.

The comment's worked example should mention Total as well (150, 10 and 140). The page probably needs a PartsTotal label next to PartsSubtotal and PartsDeliveryCharge, and that still needs a look. A UI test should edit a part's quantity and then check that all three labels read in "0.00" format, with the total equal to subtotal plus delivery.